Landscape, Relief, Flora and Coast each repeat the same code for their shared part. Each stores a name and a set of tile values read from Landform.json, throws if the name is missing, and exposes Name and Values. Any fix or new shared field has to be made in four places, and the copies can drift apart. I want that common part written once. Each type should keep only what is its own: water flags, defence, movement cost, and the coast's list of water-bordering parts. Loading behaviour and the public properties must stay the same.

Right now four sealed classes in this file derive directly from NamedResource of themselves: Landscape, Relief, Flora and Coast. Each declares its own private name field and a TileValues field initialised to four zeros. Each constructor reads "Name" from the JToken and throws EmpiresException with a type-specific message ("A Landscape must have a name", "A Relief must have a name", and so on) when it is null. Each then calls GameResources.Read for "Values" and overrides Name and exposes Values with [Pure]. After that each reads its own fields: Landscape reads IsWater, IsFreshWater and MovementCost with default 1. Relief reads Defence and MovementCost with default 0. Flora reads those two plus InWater. Coast splits its name on spaces.

The duplication happens because NamedResource only supplies the naming contract and the static items list. There is nowhere between it and the concrete classes to put the shared reading. I'll add an abstract generic Landform<T> : NamedResource<T> where T : Landform<T>. It keeps the self-referencing pattern, so items and whatever else NamedResource<T> offers stay typed per concrete class. Each class keeps its own item list, which matters because LoadAll adds to items and each array must land in its own collection. The protected constructor reads Name and Values. The error message becomes "A " + typeof(T).Name + " must have a name". For the four current types that gives exactly the same text as before.

I considered a non-generic base class, or a helper method each constructor calls. A non-generic base cannot derive from NamedResource<T> without losing the per-type list. A helper would still leave four copies of the fields and properties. The generic base removes both the fields and the property bodies. LoadAll stays on each concrete class because it calls the private constructor, and a base class cannot construct the derived type.

The ordering changes slightly. The base constructor now runs before the derived field reads. It did in effect before as well, since name and values were read first in every constructor. So a missing name still throws before any other field is looked at. Coast is the one spot that touched the name field directly. It now has to use the Name property, because name becomes private to the base. Name is set by the time the derived constructor body runs, so the split sees the same string. The defaults stay as they were: MovementCost 1 for Landscape and 0 for Relief and Flora, Defence 0, and the flags false. The doc comments move as well. Landform gets its own summary, and Landscape keeps its note about "Ocean" being the default.

Outside this file, anything that referred to these types as NamedResource<X> still compiles, because Landform<X> derives from it. Code probably only uses Name, Values and the specific properties, but I should check whether anything reflects on the direct base type. No other files should need edits.

Tests should check the following. Loading each of the four arrays still fills the right item list with the right names and values. A missing name still raises EmpiresException with the message naming the concrete type. Coast's bordersWaterOn still holds the space-separated parts of the name. The per-type defaults, especially Landscape's MovementCost of 1 compared with 0 for the others, survive when the field is absent.